The wind at a requested flight level is meant to be interpolated between the surrounding pressure levels, with the max-wind level standing in as a bound when it lies between them. No test covers this today, so a regression in that logic could pass unnoticed. Tests should pin down both cases: max wind above the bracketing levels, and max wind inside them.

The existing tests in this class build synthetic DMI files through WriteDmi and check the MetPointData that Grb2FstController produces for one position, including the -45 temperature case. None of them puts data on the max-wind level together with normal levels to see how it changes the interpolation. My test fills level 5, level 6 and level 11 (probably the max-wind record, with the flight level in its third element stored halved so it fits in a byte) and asks for FL320. When max wind sits at FL510, the answer should come only from the two pressure levels, described as FL300 and FL340, giving direction 220 and speed 60. When max wind sits at FL330, it should replace FL340 as the upper bound, giving 240 and 80.

A Theory with two InlineData rows fits better than two Facts, because only the max-wind level and the expected values change. I also assert the temperature stays -45 in both cases, so that the max-wind level is shown not to disturb temperature. The byte scaling of direction and speed is my reading of the existing helpers and still needs checking against WriteDmi. This is test coverage only, so no production code changes.